The readout import, double-series pairing and the tunnel/double-series edit pages have no direct test coverage. Each holds rules that are easy to break silently. The readout decides which rows appear, which are preselected, and which measuring point each row gets. Double series pair only matching series. The edit pages must refuse invalid input, and an import with nothing selected must be refused. I want focused tests that pin these rules down. Each test must leave no messenger registrations behind, so that later tests in the class stay independent.

The measurement page tests cover navigation and the tunnel list, but not the rules behind the readout dialog, the double-series collection or the edit pages' validation. I'm adding three tests. In Dispose the class already unregisters the start recipients and the window from WeakReferenceMessenger. `ObservableMSeriesCollection`, resolved from the kernel, probably registers for messages too. If it stays registered, a later test could receive stale notifications, so I add it to the set that gets unregistered.

The readout test builds a `ReadoutData` without a live unit. It uses three measuring points: "LA" with prefix "A", "LAB" with prefix "AB", and a selected "L0" with an empty prefix. It has five series, one per rule. "AB1" is unchanged and fully transferred (10 of 10), so it appears unselected. Both "A" and "AB" match it, so it must land on "LAB", the longest prefix, not the first match. "A7" is marked changed with a count of -1, so it is preselected on "LA", and its value count shows as empty text. "Z1" is an HPG line program with 4 values and 2 transferred. It has no matching prefix, so it falls back to the selected "L0" and is preselected because values remain. "A0" has zero values and "AD" is a data logger; both must be absent. I compare the tuples of name, measuring point name, selection and count text in order, so filtering and ordering are pinned too. I also assert `MLevelIsUnknown` and the project name on every row. My guess is that the flag reflects the fallback row, but it is worth a look when I write it.

Then I deselect all and run the import. I expect exactly one `UserNotificationMessage` of type Error, and `SyncNeeded` still false. Checking the type rather than the text keeps the test independent of wording, while still proving the refusal path fires instead of a silent no-op.

For double series I save two measuring points in one project. The first holds series "1", "2" and "A". The second holds "1", "A", and a "2" whose depth I raise to 2 and whose empty rows I rebuild before saving. `Initialize` must return true and produce a single pair named "1", linking the right series on the right points. This covers three edge cases together. "A" is not a whole number, "2" differs in depth, and "1" is the genuine match. I don't vary step length separately; the depth case already shows that mismatched geometry is excluded.

The validation test goes through the real navigation to the tunnel edit page. Setting an empty name must throw Avalonia's `DataValidationException` and disable `CommandSave`. Choosing the same measuring point for both slots must also throw and disable saving, while a single valid choice leaves it enabled. For double series I construct `CreateDoubleMSeriesViewModel` around a pair of fresh series. An empty name must throw and disable saving. The name "A1" passes the empty check but must fail on save. The expected message is `ItemNotSaved` formatted with the name and `NameMustBeANumber`, and afterward the data service must return no series for that point.

Only the test file changes, so the tests must describe current behavior. If any assertion disagrees with the code, I need to check whether it points to a real bug before I adjust the expectation.